The method that reads paged rows from Liiklus_Log builds its result with variables named processInfos and processInfo, even though they hold Log objects. This looks like leftover naming from code that once read process information, and it makes the log-reading method confusing to maintain. The local names should describe what they actually hold, a list of logs and each log, so the code reads clearly. Behaviour, the query and the returned results must stay exactly the same.

The method builds a paged query against Liiklus_Log, runs it with a SqlDataReader, and for each row creates a Log. It fills Date from ordinal 1, RequestId from ordinal 2, and Message, Client, Level, Logger and Exception from ordinals 3 to 7, using null when a column is DBNull. Each Log goes into a List<Log>, a separate command reads the total count into total, and the list is returned. The locals are still called processInfos and processInfo, which suggests the code was once about process information. That misleads anyone reading a method that only deals with log rows.

I will rename the list to logs and the per-row object to log, everywhere they appear: the declaration, each field assignment, the Add call and the return. I am keeping this a pure rename, with no change to the reader logic, the ordinals or the null handling, so the risk stays close to zero. I will leave the comment about column 0 being JNR alone, since it is still accurate. These are method locals, so nothing outside the method changes. I still want a quick check that no other local or field named log already exists in this scope, because a clash would stop it compiling or shadow the other name.

No new test is strictly needed. Any existing test of this paged log query should still pass, showing that fields map to the same ordinals, that nulls come back as null, and that the returned list matches the rows in the page.